Under Mono, our modal dialogs close when OK is pressed even after validation fails or nothing is selected. On the lookup dialog, pressing OK with no selection dismisses it. These dialogs should stay open until their input is actually valid.

Right now frmLookup's OK button has DialogResult.OK set in the designer. Clicking it gives the form that result. The Lookup code then resets mfrmLookup.DialogResult to None when mdtData has no rows. On .NET that reset keeps the modal form open. Under Mono, a modal form whose result was set closes even if the result is reset afterwards, so the empty-selection guard does nothing. The fix is to stop the button from carrying a result at all. Cancel keeps its DialogResult because cancelling should always close the form. The OK handler in Lookup then has to set OK itself once items are selected, and I need to check that it does.

The same pattern runs through the other dialogs: the designer sets OK, and a validation handler resets it to None. I'll remove the designer setting on each of them and reword the comments. I also need to check every handler to confirm it sets DialogResult.OK on its success path. Without that, the dialog could never close with OK. The share-permission handler needs an explicit assignment of OK. A test on Mono should confirm that OK with no selection or invalid data leaves the dialog open, and that valid input closes it with OK.